The update-handling code is hard to follow because its local variable names don't match what they hold. In the method that publishes a patch, the resource is called `installationResource` even though it is always created with type Update. `GetAvailableUpdates` uses `DA`, `DisponibiliModuli` and `x`, and the patch-check method copies `product` into a redundant `prod` alias. Related product-line and module loops use names like `p`, `o` and `product`. I'd like these renamed so they say what they mean, with no change in behaviour, to make future fixes to update detection less error-prone.

Right now the publish path builds a single `PendingResource`, sets its name from `StoragePath(patch)`, its associated name from `StoragePath(note)`, its type to `PendingResourceTypes.Update`, and so on, then passes a one-item collection to `PublishUpdates`. The variable is called `installationResource`, and that clashes with the `Installation` enum value. `GetAvailableUpdates` calls `RequestAvailableUpdate` and walks the result. For Update and Installation entries with non-null `Contents` that pass `IsValid`, it asks `CanUpdate` against `info.InstalledProducts[...]`. When that passes, it adds the resource and, if the same published set has an entry under `AssociatedResourceId`, it adds that too. The result collection is `DA`, the source is `DisponibiliModuli` and the loop variable is `x`, which makes the two collections easy to mix up. The patch check opens with `ProductInformation prod = product;` and only null-checks `prod`, while the rest of the block already uses `product` directly.

Nothing here is a functional bug. The cost is readability: a reader has to work out which collection is the server's list and which is the filtered answer. I'll rename to `updateResource`, `published`, `available` and `resource`, and drop `prod` in favour of checking `product` itself. I considered going further. I could restructure the switch, or drop the `available!=null` guard, which can never be false because the collection is created at the top. I'm leaving both alone so the change stays a pure rename and stays easy to review. The user-facing Italian strings, the debug message and the exception text, stay exactly as they are, since they are output rather than identifiers.

The edge cases all come down to keeping semantics the same. The alias removal is safe because `prod` was the same reference as `product` and was never reassigned in the lines I can see. I still need to confirm nothing further down the try block refers to `prod`. The associated-resource lookup must keep indexing into the server-returned collection, now `published`, and not into `available`, or paired resources would silently vanish. The comment saying a missing installed product makes `CanUpdate` return false stays with its line.

The same naming problem exists next door. In the method that copies a resource's contents, `productLine` is assigned from a loop variable `p` and modules are built into `o`. I'll iterate directly as `productLine` and call the new module `module`, keeping `m` for the source and leaving the clear-before-copy step as it is. In `GetModules`, the loop over `ProductLines` names each line `product`, which reads like a `ProductInformation`; it becomes `productLine`.

Tests should pin down behaviour that a careless rename could break. Publishing should still produce exactly one resource of type Update, with name and associated name taken from the patch and note storage paths. `GetAvailableUpdates` should return an eligible resource followed by its associated resource when one is published. It should skip resources with null `Contents` and skip products that are not installed. `GetModules` should flatten modules across all product lines, and a repeated copy should not duplicate product lines.